Nothing checks that a zoomed window survives later activity. After a mineral or spectral report finishes loading in the open panel, a user who zooms to a narrower depth window should keep that window when the store pushes further updates, such as after opening the report's settings.

The existing theory, run for each report type, adds a report to the open panel and lets the download job finish. It then checks the series names and that the depths span 0.25 to 1.25 with results and no loading. It never checks what happens to the visible window afterwards. The risk is that a store update, probably set off by something like ShowReportSettings, resets VisibleStartDepth and VisibleEndDepth to the full range and quietly drops the user's zoom. I'd rather extend this test than write a new one, because it already builds the loaded report for both report types.

In the same test I'll call ChangeVisibleDepth(0.5, 1), tell the panel through UserChangedVisibleDepth that the user made the change, and run ShowReportSettings. A plain assert right after would pass before any update arrives, so I'll use store.PumpUntil with the condition that VisibleStartDepth moves off 0.5, bounded by its limit of 2. A reset gets caught if it happens, and otherwise the pump simply runs out. Then I'll assert the window is still 0.5 to 1 and IsLoading is false. I'll also extend the doc comment to mention this.